The leg-status and trip-outcome names used by the trip service no longer match the settled domain vocabulary. Legs that have been released to fly are now called Dispatched, and a delivery flagged late without a reason is the DeliveredLate outcome. The cancellation, landing and outcome-downgrade paths should use these names so the service builds and behaves as before.

The cancellation pass voids unoccupied legs that are Pending or InProgress. It then collects occupied legs in those same two states, ordered by Sequence, for landing. Replacement passenger legs are created as InProgress. The settlement path downgrades a Delivered outcome to TripOutcome.LateWithoutReason when TripRules.LateWithoutReason(trip) holds. The shared status vocabulary is being consolidated: several per-file names for a leg that is cleared but not yet flown collapse into Dispatched, and the outcome becomes DeliveredLate. That rename also stops the outcome sharing a name with the TripRules predicate. This file has to follow, so I map InProgress to Dispatched wherever it appears and swap in the new outcome name. The guards and orderings stay as they are. Each `is Pending or Dispatched` pattern still binds tighter than `&&`, so the filters keep their meaning.

The same rename runs through the other TripService partials and CrewFlightService. I still need to check that every leftover use of the old members, including any persisted values or string mappings, is updated. Tests should pin down three things. Cancellation voids unoccupied Pending and Dispatched legs but leaves occupied ones alone. New occupied legs start as Dispatched. A late Delivered trip with no reason settles as DeliveredLate, and every other outcome passes through unchanged.